When an aggregate's sources are cleared, its table keeps reporting the old record type instead of reverting to the unknown record list. This leaves stale typing and can hide errors downstream. Clearing or nulling the root should make the table's type fall back to the unknown record type.

In InnerOnPropertyUpdate, the table invalidates its type only when RootOperationPropertyMetadata changes and the new RootOperation is non-null with a non-null ResultingType. The comment assumes that a missing root needs no invalidation because the next recalculation would fall back anyway. That assumption fails because nothing triggers that recalculation. The cached type is never invalidated, so the table keeps its previous list element type after RootOperation is set to null or to a root without a resulting type. The fix is to invalidate whenever the root property changes and let the type computation handle the fallback. I'll update the comment to match.

The test builds an aggregate in a fresh module and creates a source from the module's own entity. It checks that the table's ListType element type starts out different from BasicTypes.GetUnknownRecordType for the eSpace. It then sets table.RootOperation to null and asserts that the element type is the same instance as the unknown record.